The balance driver can tare on demand and read mass on demand, but it cannot guide an operator. We need two prompted workflows. The first shows prompts on the balance until the operator presses the tare key, then tares. The second prompts until the load reaches a configured minimum mass, streams live mass readings while the operator adjusts, and reports the stable mass once the add-result key is pressed. Without these, operators must be coached off-screen and results can be taken before the sample is settled. Unexpected replies or read failures must come back as errors, not as silent successes.

The command loop looks up a handler in s_processCommandByCommandType, publishes the matching status, and runs the handler. Those handlers receive read and write delegates, the command dictionary and a cancellation token. The lookup currently passes processCommandAsync with ref. TryGet probably declares an out parameter, and the variable is only there to receive a result, so I'll pass it with out. Some helpers already exist but nothing calls them yet: CheckIfResponseMessageIsKeyPressOrRelease and TryParseTareResponseMessage both carry comments saying so. That fits, because the prompted tare flow is exactly what they were written for.

I'll build both new handlers from the existing prompting pieces instead of writing new read and write loops. For tare, PromptForKeyPressAsync already cycles the prompts and waits for a key id. I give it CommandFields.Prompts, the repeat and prompt delays from InternalCommandFields, and BalanceInputMessagePartNames.TareKeyId. The returned message still has to be a real "K R " or "K C " key message, so I check it with CheckIfResponseMessageIsKeyPressOrRelease and return CreateUnexpectedResponseError if it is not. After that I write TareBalance and use SkipResponseMessagesUntilAsync to skip replies until one starts with "T " or "ES". The tare reply parses only as a "T S" reply in MassUnitToUse. A success returns an empty dictionary. Anything else, including an "ES" error reply, becomes an unexpected-response error.

The mass flow has three stages. First, RepeatCommandWithPromptUntilAsync repeats GetMassImmediately while cycling the prompts. It stops when CheckIfResponseMessageIsValidMassBeyondThreshold accepts the reading against MinimumMassToTriggerMassDisplay in the unit being used. Second, WaitForKeyPressOrErrorWhileCollectingCurrentMassAsync publishes live masses until the AddResultKeyId key comes in. Third, I write GetStableMass, skip replies until one starts with "S " or "ES", parse it with TryParseGetMassResponseMessage, and return a Mass entry. Reusing these helpers keeps delays, cancellation and error handling the same as in the existing commands, such as ProcessSetTareValueAsync.

RealTimeMassChannel is optional, and that needs care. If the caller gives no channel, I still need something to hand the collector. A one-slot buffered channel with DropOldest that is closed right away gives it a harmless sink. That avoids a special branch inside the collector. Whether writing to a closed channel is quiet or raises an error still needs a look in the channel implementation. Every early exit returns the error it got: the prompt error, the key error, the write error, or the read error when SkipResponseMessagesUntilAsync returns a null response. Nothing carries on after a failure.

Other parts also have to change. The two handlers must be registered in s_processCommandByCommandType under their command types, probably with matching status values. The callers or command builders must also fill in the internal fields the handlers read, such as the delays and MassUnitToUse. I'll check where the existing commands get those fields set and do the same there.

Tests should use fake read and write delegates that play back scripted replies. For tare, they should pin down four outcomes: a key message followed by "T S" in the right unit gives an empty result; a wrong unit or an "ES" reply gives an unexpected-response error; a non-key message gives an error; and cancellation passes through. For mass, the readings below the threshold keep the prompts going, live masses reach a supplied channel, and leaving out the channel still works. The final "S" reply should yield the Mass field, and a write failure should come back unchanged.